The menu music tests check that music plays in the title, beginner and desert scenes, but they never cover scene 15, which should play the snowy track. Without that case, a regression in snowy-level music could slip through. The test should confirm scene 15 plays SnowyMusic like the others.

The music test in MenuTests registers scene factories on Engine.Scenes. Scene 13 creates a "Creator" object whose CreateMusic component has a MusicPrefab built from Prefab("DesertMusic", "MusObject", true). The test then loops over pairs of scene and expected track: 1 with TitleMusic, 3 and 4 with BeginnerMusic, 13 and 14 with DesertMusic. For each it loads the scene and asserts that a "Music" object exists, and it probably checks which track is playing after that. Scene 15 has no factory and no entry in the loop, so the snowy music path is never exercised.

I will register scene 15 the same way as scene 13, with a CreateMusic whose prefab is "SnowyMusic", and add (15, "SnowyMusic") to the loop. This follows the scene 13 setup instead of adding a separate test, so the shared assertions apply unchanged. The main thing the new case pins down is that going from 14 (desert) to 15 (snowy) switches the track. A leftover desert music object must not be reused there.